Push notifications on Android sometimes vanish. Each notification takes its id from the current millisecond, so any two messages that land on the same 0–999 value replace one another in the tray, and tapping one can open the other's content. Every incoming message should keep its own notification.

Right now the FCM handler sets `id` to `DateTime.Now.Millisecond`, which only takes values 0–999. That id is both the notification id and the PendingIntent request code. So when two messages hit the same millisecond value, whether in a burst or just by chance over time, the later notification overwrites the earlier one. Its pending intent can probably also take over the earlier one's extras. The collision rate is high because the range is so small.

I'll switch to a static int counter and advance it with `Interlocked.Increment`, so concurrent message handling still gives out distinct values. I considered a plain counter starting at zero. It would restart after the process dies and could collide with notifications still showing from the last run, so I seed it with `unchecked((int)DateTime.UtcNow.Ticks)`. The truncation and the eventual wraparound are acceptable, because only uniqueness matters, not the sign or the order. A test should post several messages in quick succession and check that each gets a distinct id and remains in the tray.